Two things go wrong in the person form. If I pick a place from the search results and then type something else into the place box without picking again, Save still keeps the old pick. It should refuse with the "place not chosen" message. Also, for a person with no time zone, "today" follows this computer's clock instead of the person's place. It should use a hand-set offset when given, otherwise the place's solar time.

`CurrentPlace` returns `_pickedPlace` whenever it is non-null, so the pick outlives any later edit of `_placeSearch`. Someone who picked London and then typed "Paris" saves London without noticing. I will honour the pick only while the trimmed search text still equals `_pickedPlace.ToString()`. Trimming means stray spaces do not drop a valid pick. Clearing `_pickedPlace` on every keystroke would be the other way, but it also runs when the box is filled programmatically, so comparing text is simpler. When new results come in, the place and offset info also go stale, so I will refresh them with `UpdatePlaceInfo(null)` and `UpdateOffsetInfo()`. The test fills the form with London picked, sets the search to "Paris", saves, and expects `PlaceNotChosen`.

For "today", a zone-less profile currently falls back to the machine's local day. That is wrong for a place far away. I want an offset on `Profile` that prefers `OffsetOverride` and otherwise uses solar time from longitude, which is probably longitude/15 hours. The test should show that an override of 345 minutes wins over longitude 150, and that longitude 150 alone gives 10 hours. Every caller that works out "today" for a profile still needs checking so they all use this offset.